When a proxy answers each file request by redirecting to a login page that in turn demands authentication, the server file check can report the error more than once for the same file, or report it under a wrong status. Each file should be reported as failed exactly once, with "Error: ProxyAuthenticationRequired". A test helper proxy is needed to reproduce this.

The test helper AnswerAsProxy currently answers each request either with an empty 200 or, when credentials are set and not given, with a 407 that asks for Basic credentials. It has no way to act like a captive proxy that sends clients to a login page. To cover the file check's handling of such a proxy, I am adding an optional loginPage argument. When it is set, every request but the page's own gets a 302 whose Location is the login page. A request that starts with "GET / " is taken to be the page's own request and gets a bare 407. That 407 carries no Proxy-Authenticate header, so the client cannot retry with credentials and the failure comes straight back.

The controller's ProxyAuthenticationRequired branch probably then fell through into the generic bad-response branch, so the error could be added twice. It is now an else-if, and it also marks filesState as Bad. The test should point the login page at the proxy itself and expect five entries. Every entry after the first should read "Error: ProxyAuthenticationRequired".